On the phone build, the TicketMaster instructions on page 8 should label both the top and bottom ticket error overlays "Too\nEarly", but the labels are not set. The overlays start out inactive, so the label text is never found. The player then sees blank or stale error overlays on the page that is meant to teach about tapping too early.

In SCTicketMasterInstrucionActions.DoInstruction, the too-early page fetches the TextWrapper with GetComponentInChildren<TextWrapper>() on topErrorOverlay and bottomErrorOverlay and sets its text. Only after that does it call SetActive(true) on the overlays. The no-argument GetComponentInChildren skips inactive objects, and the overlay roots are still inactive at that point. So the lookup probably returns null, and the text assignment fails instead of writing "Too\nEarly". The fix is to pass true, which includes inactive children. The other option, activating the overlays before setting the text, would change the order in the method. Passing true keeps the order and is the smaller change. The Navigation instruction actions likely have the same pattern and need a look.

The test builds the actions headlessly with top and bottom items and two inactive overlays, each holding a text child. It runs DoInstruction(8, null) and asserts that both overlays' TextWrapper reads "Too\nEarly".